When a chord beat is followed by a single note on the same string at a different fret, the label drawn between them, named "HpsPrefab", shows the wrong target fret. Sometimes the game crashes with an index error. The label should always show the fret of the next beat's note, the same note the surrounding condition already checked. This matters so that players read the correct fret.

In both blocks that build the "HpsPrefab" text, the condition compares the current beat's note `noteRenderArr[j]` against the next beat's first note, `beatRenderArr[index + 1].noteRenderArr[0]`. It matches on `index` and requires a different `fret`. Inside the block, though, `nextNodeFret` is read from `beatRenderArr[index + 1].noteRenderArr[j]`. That is the j-th note of the next beat, not the note the condition matched. When the current beat has several notes and the next has fewer, `j` can run past the next beat's array and throw. When the next beat has at least j+1 notes, the label can show a fret from another string. The fix is to read `noteRenderArr[0].fret` so the value matches the note that passed the check.

I could have changed the condition to compare against `noteRenderArr[j]`. That would change which note pairs get a label at all, and the existing design matches the next beat's first note. So I keep the condition as it is and only align the value. Both hunks hold the same copied logic, so both need the same change. I should also probably check whether other copies of this pattern elsewhere in the file index the next beat with `j`. A test should cover a multi-note beat followed by a single-note beat on a matching string. It should confirm that the label shows that note's fret and that nothing is thrown when `j` is greater than 0.